The header-flag enumerations used when building TSQ file headers now have one agreed set of member names. Call sites still use a mix of older, inconsistent names, such as FileEventsForwardOnly8, OK, NoUDFContent, NO, NoIEC and No. Code that writes the downloaded-file header should use the agreed names so the project builds. The header it writes must mean the same as before.

When the download header is written, the code sets H1.CompressedFileFlag to FileEventsForwardOnly8, H2.HasUDFContent to NoUDFContent and H2.IECType to NoIEC. The export path does the same job with OK, NO and No. Two spellings for the same intent ("compressed, no UDF, no IEC") hints at aliases of one set of values. The naming has now been settled as Compressed, False and None in CompressedFileFlag, UDFFlag and IECFlag. I rename the members at each call site instead of keeping compatibility aliases, so each meaning has one name. The same settling also touches ConnectionType, GPSMode, EventType and Channel in other files.

The risk is a rename that quietly changes the value. I still need to check that the new Compressed has the same underlying value as the old FileEventsForwardOnly8, and likewise for the UDF and IEC members. Otherwise files written by GetInFileBytes would read differently for both the old and new header layouts. A test should write a header and pin the bytes for the compressed flag, UDF flag and IEC type.